A worksheet stops recalculating once its data is replaced. After assigning DataBlob (even its own value) or assigning another sheet's DataModel, changing a cell no longer updates the formulas that depend on it, although it does before. Both kinds of replacement should leave the sheet behaving as before: edits still trigger recalculation, and automatic calculation stays off on the new model. Two smaller faults need fixing too. Printing should go straight to the print dialog without a preview. Unlocking the split line should clear the shading only on the frozen rows and columns, not on one extra row and column.

The DataBlob setter deserializes into a fresh DefaultSheetDataModel and, if that succeeds, installs it on KDSSheet.Models.Data, reloads formulas, stores it in _sheetDataModel and turns AutoCalculation off. The DataModel setter does even less. It switches mKDSSheet.AutoCalculation off before swapping in value.DataModel, so the flag probably lands on the old model. It also never updates _sheetDataModel. Neither setter touches the Changed subscription that wires CellDataChanged to the model. With automatic calculation off, CellDataChanged is probably what drives recalculation, so once the model is replaced, edits go to a model nobody listens to, and dependent cells go stale.

In both setters I want to detach CellDataChanged from the current model's Changed event before the swap and attach it to the new model afterwards. In the DataModel setter I also want to turn AutoCalculation off after the swap and point _sheetDataModel at the new model, so it matches what the DataBlob setter does. I could subscribe once to some event on the sheet rather than the model, but the handler's type is SheetDataModelEventHandler and it hangs off the model's Changed event. Moving the subscription keeps the existing rules as they are. The unsubscribe matters because the old model can still live elsewhere. In the DataModel case it is probably the other sheet's model, and a leftover handler would fire this sheet's logic on someone else's edits. On a failed Deserialize nothing moves, and that is right, since the old model stays. The same unsubscribe-then-subscribe also keeps a sheet that is reassigned its own model from ending up with a double subscription.

Two unrelated fixes go in at the same time. The print routine sets PrintType and ShowPrintDialog but leaves Preview as it was. I set Preview to false explicitly so printing goes through the dialog. In UnLockSplitLine, Rows[0, FrozenRowCount] and Columns[0, FrozenColumnCount] take an inclusive end index, so they whiten one row and one column past the frozen area. Subtracting one makes the range cover exactly the frozen cells. What a zero count does with the resulting end index of -1 still needs a look.

The tests should pin down the recalculation behaviour in manual calculation mode. After assigning DataBlob to itself, setting A1 must update a dependent formula. After assigning the DataModel of a second sheet that has its own formula, setting A1 on the first sheet must recalculate that formula, which shows the handler followed the model.